When the palette's current node is set to something that sits deeper than the tree has been expanded so far, selection fails with an exception. Only root nodes and the children of branches already opened work. Setting the current node to any node in the data model should open the branches above it and select it, so callers can navigate to deep nodes directly. It should still throw only when the node belongs to no branch at all.

Right now SetCurrentNode looks the node up in nodeDictionary, which holds TreeViewItems only for roots and for children of branches that have already been expanded. If the node is missing, the else branch checks the dictionary a second time, but nothing has changed in between, so the second check fails as well and the method throws. The comment above it admits this limit. The cause is that the item for a deep node doesn't exist until every ancestor has been expanded. So before that second lookup I want to walk down from treeView.Items. At each level I find the item whose Tag is a view model that has the target somewhere under its Children, call ExpandItem on it so its child items get created and registered, set IsExpanded, and then stop if the node is now in the dictionary or keep going into that item's Items.

I'm matching on the view model's Children tree rather than on the TreeViewItems, because the items below an unexpanded branch haven't been created yet. A recursive IsBelow check through Children gives the path. It's quadratic in depth, but palette trees are shallow. If no branch contains the node, the walk returns false and the existing throw still fires, which is the behaviour I want to keep. A test should set a grandchild as current on a fresh tree and check that both ancestors end up expanded and the grandchild is selected. A second test should check that a node from no branch still throws.